The tests check that the dispensing head is released when homing is lost during a manual test run, but not during a manual move to the pick position. That move should be covered by the same homing-loss check. The standalone test for the door opening mid-move is to be dropped.

Today one standalone fact triggers 取料位置X, scans, sees PLC.DotBusy go true, then clears PLC.DoorClose[0] and expects DotBusy to drop. A separate theory covers the three manual tests (定位测试X, AOI测试X, 路径测试X). It presses 平台真空X, marks the panel CCDDetection_OK, starts the chosen test, and then clears PLC.回零完成[0] to check that the head is freed. The move to the pick position is never checked against homing loss, so it can regress unnoticed.

Rather than write another near-copy fact, I put 取料位置X at index 0 of the input array and add an InlineData(3) so all four rows still index correctly. I also rename the theory to say it covers moves as well as tests. The vacuum press and CCD state are extra setup for a plain move, and they are probably harmless, but that row must still reach DotBusy true first. Dropping the door-open fact removes that scenario's only test in this file, so I need to check whether it is covered anywhere else.